The handler subscribed to the OnPlayNormal event is named after a "play begin" event. That name no longer matches the event it handles. Rename it so it matches the event, which makes the subscription and unsubscription easier to read and to search. Behaviour stays exactly the same.

Right now the handler GameStateHelper_OnPlayBegin is hooked to GameStateHelper.OnPlayNormal during startup, where runInBackground is also set. OnDestroy unhooks it. The body of the handler staggers the first periodic requests: most checks start after 3 seconds, chat after 5, and guild info after 50. The name probably dates from when the event was called OnPlayBegin. Now it misleads anyone matching handlers to events, because every other handler here follows the GameStateHelper_<EventName> pattern, as GameStateHelper_OnVictory does.

I'm renaming the method to GameStateHelper_OnPlayNormal. I'm also updating both the += in the startup method and the -= in OnDestroy in the same edit, so the unsubscribe still removes the same delegate and no subscription is left dangling. Since the method is private, no caller outside this class should reference it, but I'll search the project to confirm. Nothing observable changes, so no new test is needed beyond checking that the build succeeds and that the handler still runs when OnPlayNormal fires.